The app-wide Blazor context no longer builds against the current models. It sets up the impacted-elements and impacted-diagrams lists with query-mode values that no longer match what the rest of the UI checks for. It also defaults the diagrams mode to a value that no longer exists, and passes an element of the wrong type when it looks up a display name. I want the context to compile and to agree with the rest of the code. The element list and the diagram list must each be recognised as such everywhere: refresh subscriptions, filter hints, saving filters and diagram queries.

Today the context's constructor builds two `ImpactedVm` instances. It gives the element list `QueryMode.ImpactedElements` and the diagram list `QueryMode.ImpactedDiagrams`, both with `IsFilterDisabled = true`. The `ImpactedDiagramsMode` property defaults to `ImpactedDiagramsMode.Directly`. Further down, a name lookup takes the first non-null element and passes it straight to `ChangedElementsVm.GetElementName(element, false, true)`. The file also carries a long block of usings: license-service models, diagram and element queries, logging, search, session, diff, properties, the Enum namespace and the saved-filter dialogs.

The consumers all compare against other names. The impacted-list component subscribes to the element or diagram refresh event, and computes filter hints, based on `QueryMode.Element` and `QueryMode.Diagram`. The impacted service branches on `QueryMode.Diagram` and on `ImpactedDiagramsMode.ShowDiagramsWithImpactedElements`. The SaveFilter dialog picks its view model and its save target by checking `QueryMode.Element`. So the right fix is to construct the view models with `Element` and `Diagram`, rather than reintroducing the old enum members as aliases. Aliases would keep two vocabularies alive, and mode equality checks could then silently fail. For the default diagrams mode I use `ShowDiagramsOnly`, which keeps a plain-diagrams default as opposed to the with-impacted-elements variant. I should still check the enum to confirm that this is the only sensible counterpart.

The name lookup needs an explicit conversion, because `GetElementName` probably expects a `MelteBex.DataModels.MyUml.Uml2.Classes.IMyNamedElement`. I'll use an `as` cast. The catch is that the earlier `Where(e => e != null)` does not guarantee the result is non-null after the cast: an element that isn't a named element becomes null. I need to check that `GetElementName` tolerates null, or the `.DisplayName` access could throw. I'll drop the usings that no longer resolve or are unused, and let the compiler confirm that nothing else in the file depended on them.

This goes together with matching edits in the impacted service, the SaveFilter dialog and the impacted-list component, which move to the same enum names and signatures. Tests should pin down three things: `ImpactedElements.Mode` equals `QueryMode.Element`, `ImpactedDiagrams.Mode` equals `QueryMode.Diagram`, and a fresh context has `ImpactedDiagramsMode.ShowDiagramsOnly`. A test should also check that the name lookup returns the display name for a named element and behaves predictably when no element is found.